The ProxyServiceSettings model no longer matches the shared framework conventions that the other repository model classes follow. Its AllowedSecurityActions attribute is built from Garvovex.Sense.ExtendedFramework.Security.RepositoryActions values. Its cache-sync code checks for SyncActionType.Insert. It also carries a serialization using directive it does not need. Sibling models such as ServiceClusterSettings, ServiceStatus, OdagService and CloudStreamSyncStatus are being moved to the common security-action and sync-action vocabulary. This class needs the same move so that the model layer builds against the current framework and treats add events the same way everywhere.

Today ProxyServiceSettings declares its permitted actions by OR-ing Create, Read, Update and Delete from the fully qualified RepositoryActions type. Its cache relation code branches on SyncActionType.Insert in three places. The first is where the related ProxyServiceSettingsLogVerbosity gets this settings ID set on it. The second is where each cached VirtualProxyConfig gets the ID added to its reverse list. The third is where the child 1-to-1 LogVerbosity is put into the cache if it is absent. The other model files are converging on SecurityActions cast to long for the attribute, and on SyncActionType.Add for the insert-style event. Left as it is, this class either stops compiling or never matches the add event, so the reverse links and the child caching would silently not happen.

I'll write the attribute the way the siblings do, as (long)(SecurityActions.Create | Read | Update | Delete). That keeps the same four permissions rather than shrinking or widening them. Each Insert check becomes Add, and the branch structure stays as it is: only the enum member changes, and the non-Add paths are untouched. I'm also dropping the Garvovex.Sense.ExtendedFramework.Serialization using, since nothing here appears to depend on it. Before removing it I still need to confirm that no type from that namespace is referenced further down the file. Another option would be aliasing Insert to Add inside the framework, but the other models are changing their call sites directly, so staying consistent wins.

Tests should confirm three things. An Add sync sets the ProxyServiceSettings ID on a cached LogVerbosity. An Add sync appends the ID to each cached VirtualProxyConfig. An Add sync caches a LogVerbosity child only when it is not already present, so a repeat does not duplicate it. A reflection check should show that the attribute's value equals the combined four SecurityActions flags.